The event provider for the Shockwave control looks up its connection point using a hand-written GUID literal that is meant to match the interface id of _ShockwaveEvents. A comment next to it warns that the two must be kept in step by hand, and the code also carries casts that do nothing: a cast of the connection point to its own type, and casts to object before ReleaseComObject. The wanted outcome is code that cannot drift from the interface's declared id and has no dead casts. Event subscribe and unsubscribe must behave exactly as they do today.

Today Init builds tmpguid from eleven literal components and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment above it admits the value is just the Guid attribute of _ShockwaveEvents written out a second time. Nothing ties the two together, so if the interface's attribute is ever corrected, the provider would quietly ask for a different connection point or a missing one. Reading typeof(_ShockwaveEvents).GUID gives the same id straight from the attribute, so one source of truth remains. I keep the note that a failed lookup throws and leaves m_ConnectionPoint null, so the next add_ retries Init. That behavior does not change.

The other edits are casts that do nothing. tempConnectionPoint is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so casting it to that type adds nothing. ReleaseComObject takes object, so the explicit (object) cast on m_ConnectionPoint is implicit anyway. I drop the first in Init and the second in the remove_ paths here, where the last sink (count <= 1) releases the connection point and nulls m_ConnectionPoint and m_aEventSinkHelpers. The same cast appears in the cleanup code of another file, in the loop that unadvises each sinkHelper cookie before releasing. I change it there too so the pattern stays consistent. I'd still search the project for any other hand-copied copies of this GUID or this cast.

I could have kept the literal and added an assertion against the attribute. However, that keeps the duplication the comment already worries about. Reading the GUID from the type is simpler and needs no new members. One point needs care: typeof(...).GUID returns the Guid attribute when one is present, and _ShockwaveEvents is described as carrying one. So the value passed to FindConnectionPoint should be identical, and no COM-visible behavior should shift. Dropping the casts changes no overload resolution, since object is the only parameter type ReleaseComObject accepts here.

A test should pin down that typeof(_ShockwaveEvents).GUID equals the id the old literal encoded. It should also check that adding a handler on a live control finds the connection point, and that removing the last handler releases it and resets the fields, so a later add_ runs Init again.